When several threads build connection strings at the same moment, the static builder objects in SqlDbConBuilder and AccessDbConBuilder are one shared field. One caller can end up with another caller's data source or catalog. Each caller should reliably get its own values, whatever other threads are doing.

Right now GetBuilderWithIdPassword assigns a new DbConnectionStringBuilder to a static field and then fills it through that field with Add calls. Every thread writes to the same field. If another thread swaps in its own builder between our assignment and our Adds, our values land in its object, or the method returns its instance. The existing comment says to use the returned instance, but that doesn't help when the field is overwritten partway through the method. The clean fix would be a local variable. However, the field itself exists, and other code may probably rely on it, which I still need to check. So I'll mark it [ThreadStatic]. That keeps the field but gives each thread its own copy, and I'll reword the comment to match. AccessDbConBuilder has the same pattern and needs the same attribute.

A test should start a few threads that loop over both builders with names unique to each thread. It should assert that "Data Source" and "Initial Catalog" always come back with the thread's own values.